The print settings form in StimulPrintFramework uses names that are hard to follow. The three colour buttons' "more colours" handlers are named by the auto-generated control-event pattern. Related fields and controls, such as the data sets, the print parameters and the print button, also have vague or misleading names. We want clearer names across the form so that the colour-picking wiring and the preview code read plainly. Every constructor and the preview behaviour should stay exactly the same.

Each constructor of PrintSettingFrm calls InitializeComponent. It then subscribes firstColorButton, colorButton and columnColorButton to MoreColorsButtonClick, using handlers named firstColorButton_MoreColorsButtonClick, colorButton_MoreColorsButtonClick and columnColorButton_MoreColorsButtonClick. These names only repeat the control and event and say nothing about the purpose. The same subscription block sits in all three constructors. I am renaming the handlers to PickColorFirst, PickColorSecond and PickColorThird and updating every subscription to match. This goes together with renames elsewhere in the form's partial code. The preview code moves to printersDataSet, settingsDataSet, printType, SalePrintParameters, PurchasePrintParameters and saveButton, and a using for Quaberen.Forms.UserControls is added there.

I could have pulled the repeated subscription block into one helper called from each constructor. I am keeping this a pure rename so the behaviour and the order relative to LoadSettings and the parameter assignments stay as they are. The handler method declarations have to be renamed too. The designer file and any other partial may still use the old names, so a build has to confirm that nothing refers to them. The odd column mapping in PrintPreview, for example PaperWidth taking TopMarginUpDown, stays as it is. A test should check that, for each constructor, clicking "more colours" on each button still opens the picker and updates the right button.